Several event handlers in the settings form have names that don't match the controls they serve. The form's Load handler is called CheckStyleChanged, and the Back button's Click handler is called cbxinternet_Click. This makes the code misleading to read and maintain. Handler names should reflect their actual control and event, with behavior unchanged.

Right now the form's Load event runs a method named CheckStyleChanged, which calls ActivateSetting. The Back button's Click runs cbxinternet_Click, which switches tcSettings to tabUwpAll. The cmbOpenStore SelectedIndexChanged event runs checkHideRecycleBinOnDesktop_SelectedIndexChanged, which enables btnMetroSettings when index 0 is selected. The tabUwpAll Click runs an empty tabPage2_Click. These names probably come from controls that were renamed or handlers that were reused, and they point readers at the wrong control. I'll rename them to the designer convention, control name plus event: SettingsForm_Load, btnBack_Click, cmbOpenStore_SelectedIndexChanged and tabUwpAll_Click. I'm leaving the method bodies alone.

The designer file wires these handlers by name, so each EventHandler subscription there has to change in step or the build breaks. I still need to check for any other references to the old names. I could delete the empty tab click handler instead, but renaming keeps this change purely cosmetic. A quick manual check should confirm that loading the form, pressing Back and changing the store combo all behave as before.